The main form does not build against the shared app state. The lock button still refers to folder-path and path-transform names that the shared module does not provide. The unlock button calls a routine that the form does not define, so unlocking from the list does nothing useful. The lock button should hand the chosen folder to the lock window through the same field that the start-up code uses. Unlocking the selected list entry should open the unlock window on that folder's lock file.

Today the lock button shows the folder dialog and stores the result in AppState.FolderPath through TransformPath. The shared module holds the folder to encrypt in file_path and offers NormalizePath, and the start-up code writes file_path and lock_code reads it. So the fix for the lock path is a rename: write NormalizePath(SelectedPath) into file_path and test that for "" before opening lock_code. NormalizePath returns "" for an empty input, so an empty selection still skips the window. I leave the existing behaviour alone and only keep its comment in line with the new name.

Unlock_btn_Click already calls UnlockSelectedFolder, but nothing in the form defines it. I plan to take the DataItem selected in ListView1 and exit quietly if nothing is selected. From the item I build the lock file path as fold_path plus a suffix, and I put that path in AppState.FilePath, which is the field start-up uses when unlock_code gets a lock file. Then I open unlock_code. The suffix has to match what lock_code appends for the stored icon index. That gives three cases: fold_icon "0", fold_icon "25", and any other value, which gets a fixed prefix followed by the index. I still need to check this mapping against lock_code's own branches so the two cannot drift. I also take the strings from StringTable rather than writing them inline.

A test should check three things. With no selection, no window opens. For each of the three fold_icon cases, FilePath comes out as fold_path followed by the matching suffix. When the dialog returns a non-empty path, file_path holds the normalized path.